The welcome-back stage dialog carries leftovers: two unused DOTween using directives and an old coroutine-plus-coin-animation path that nothing calls any more. Clean them out so the dialog's actual reward flow is easy to read and maintain, with no change in behaviour.

Today the dialog imports DG.Tweening.Core and DG.Tweening.Plugins.Options, though it probably only needs the plain DG.Tweening namespace. It also holds two private methods. DelayExcuteTask waits a given time and then calls PlayAnim. PlayAnim guards on isShowRewardAnim, loads the AddCoinsAnim prefab from Resources, instantiates it and sets its coin count. The live claim path goes through ClaimWithAnim, and OnAddCoinAnimEnd still closes the dialog. So these two methods look like a superseded way of playing the reward animation. Keeping them suggests a second path that does not really run. I am deleting them instead of reviving them because ClaimWithAnim already covers the claim. The same unused-import tidy-up is happening in other files as well.

Before deleting, I need to confirm nothing starts DelayExcuteTask through StartCoroutine, including by string name, and nothing calls PlayAnim. I also want to check whether isShowRewardAnim is still read elsewhere, or whether it becomes a dead field. System.Collections stays for now. The dialog has to keep compiling, and claiming should still animate and close the dialog exactly as before.